When two copies of an application that uses the WPF splash screen start at the same moment, their splash loaders share one system-wide named semaphore. One process's splash window can then wake, or fail to wake, the other's waiting caller, so startup can hang or continue too early. Each process's splash screen needs to signal only its own caller.

Today Show creates a Semaphore with initial count 0, maximum 1, and the fixed name Constants.SemaphoreName. It starts the STA thread and blocks in WaitOne. The splash side, once its window is loaded, calls Semaphore.OpenExisting with that same name and releases it. The name is system-wide, so a second instance launched together opens the same kernel object. Its Release can satisfy the wrong waiter, or hit the maximum of 1. Neither side ever disposes its handle.

I'll keep the named semaphore rather than switch to an in-process primitive. The release site opens it by name, and this keeps that coupling small. Both sides will append Process.GetCurrentProcess().Id to Constants.SemaphoreName, and I'll note that in the comments on the constant and on Show. Show disposes its handle after WaitOne returns, and the releasing side wraps OpenExisting in a using block. The creator's handle stays open until the release, so OpenExisting still finds the object. A test should start two processes at once and check that each returns from Show only after its own window loads.